Several player test cases repeat the same three-step check: set the "inimigosmortos" kill counter in PlayerPrefs, step the runtime, and assert that "levelExpTrey" becomes 1. The copies are scattered across test files and can drift apart. I want this behaviour checked in one shared place, so every player test states it the same way and a change to it only needs one edit.

Today each test repeats the same three lines. It sets PlayerPrefs "inimigosmortos" to 1, calls Runtime.Step(2), and asserts that PlayerPrefs "levelExpTrey" equals 1. The duplication appears at least three times in this file and again in another test file. Since the check is about the kill-to-experience rule, not about any one controller, it belongs in the shared helper class next to Put and Tap. I'll add a static helper there with a doc comment describing the rule, and replace every copy with a call to it. The call sites keep the same frame count and assertion, so the tests behave exactly as before.

Two of the call sites go on to test level-up right after the check. One sets "levelExpTrey" to 31 directly. The other writes 31 into the controller's levelExp field through Put. Those lines stay inline because they differ per controller; only the common prefix moves into the helper. The helper leaves "inimigosmortos" set to 1 afterwards, just as the inline code did. The later steps therefore see the same state, and no new test is needed beyond the existing ones passing unchanged.